The hand-hint and mouth scripts are hard to read because their state uses meaningless names. In the hand mover, the two static counters are called `dsa` and `MoveInt`. The move target is `targe` or `targeT`, and the spawned hand prefab is `box`. `MouthMove` exposes `v3` and `Boo`, which other scripts write to. Anyone changing the waypoint-loop or mouth-drag behaviour has to reverse-engineer what each value means first. I want these names to describe what they hold, with gameplay left exactly as it is.

In `HandMove`, `Start` instantiates the hand prefab chosen by `_playerCache._playerData.HandDataNumber` into a local called `box`. It parents it under the "Hand" child and makes that child's image transparent. It copies the waypoint positions into `_move_prov3`, then sets two static ints, `dsa` and `MoveInt`, to 1. `Move3` uses `dsa == 1` as a one-shot check for the first call. On that call it bumps `dsa`, reads the waypoint at `MoveInt - 1`, recurses, and then issues a linear `DOMove` to that point. Later calls run through `DelayToInvoke` with `MoveSpeed2` as the delay. They reset `MoveInt` to 1 when `_move_pro.Length == MoveInt - 1`, move to `_move_pro[MoveInt - 1]`, and call `Move3` again. Each later call ends by incrementing `MoveInt`; the first call returns before reaching the increment.

So `dsa` is really a first-move marker and `MoveInt` is the 1-based index of the next waypoint. I plan to call them `firstMove` and `nextPoint`. The locals `targe` and `targeT` in `Move1`, `Move2` and `Move3` all hold the destination passed to `Rigidbody2D.DOMove`, so I will name them all `target`. `box` holds the instantiated hand, so it becomes `hand`. `HandWay` has the same `Start` block and the same `targe` locals in its `hintStage` branches, so it gets the same renames.

In `MouthMove`, `v3` stores the position the mouth goes back to on start. It is set to x = 0, y = -2.23 when `Destination` advances a level or `ScreenShot` goes back to level select, and it is updated while dragging. It becomes `savedPosition`. `Boo` records whether `GameManager.layDown.enabled` was true when the press began, and it gates the drag loop, so it becomes `dragging`.

I am not changing any logic. That includes the `dsa`/`firstMove` recursion, the wrap comparison against `_move_pro.Length`, and the ±2.5 clamp in `MouthMove`. Mixing behaviour fixes into a rename would make the change much harder to verify. Any change to how the loop wraps deserves its own discussion.

One alternative would be to turn the counters into instance fields, or to replace `firstMove` with a bool. That would change what happens when more than one `HandMove` exists or when the scene reloads, because static values carry over between instances. So I am keeping the types and the `static` modifier. `dsa` and `MoveInt` have no access modifier, so they are private to the class and no other script can refer to them. `v3` and `Boo` are public static, which means every reference across the project has to be updated in the same step. I know of the ones in `Destination` and `ScreenShot`, but I still need to search for any others, including prefab-driven scripts. Unity does not serialize static fields or locals, so scenes and prefabs hold no data under the old names.

To verify, I would first confirm that the project compiles with no remaining references to `MouthMove.v3`, `MouthMove.Boo`, `dsa` or `MoveInt`. Then I would play through a multi-point hand hint and check the following:
- the hand still visits every waypoint in order and loops back to the first one;
- the two-point mode still alternates between `_move1` and `_move2`;
- after clearing a level, the mouth starts from the reset position;
- dragging still clamps the mouth to x between -2.5 and 2.5.